In DLG_Raid_Event, the handler that opens the ranking reward popup stores the second layer in a local variable named `gameObject`. That name reads like the component's own `gameObject` property, so it is easy to misread which object gets hidden and shown again. The name should say what the variable holds, and behaviour must not change.

The handler hides `layer` and the result of `GetLayer(1)`, then opens DLG_RankingRewardShow through UIMgr. Its `closeEvent` lambda turns both back on when the popup closes. The local holding `GetLayer(1)` is called `gameObject`, which shadows the inherited `gameObject` member. Inside the closure, anyone reading `gameObject.SetActive(true)` could easily think it reactivates the dialog itself, not the second layer. I'm renaming the local to `secondLayer` to match what `GetLayer(1)` returns.

Every use has to change together: the declaration, the null check, the `SetActive(false)`, and the null check and `SetActive(true)` inside the lambda. If I miss one inside the closure, it would silently bind to the MonoBehaviour's own `gameObject` and still compile. That is the real hazard, so I'll check that no bare `gameObject` is left in this block. The null checks stay as they are. Nothing else in the file references this local. A test only needs to confirm that the second layer is hidden while the popup is open and restored when it closes.